When the operator presses the transmit button to take over the current live wind or live time, the value lands in the heat, but the heat is never sent to the network. Other clients keep the old data until something else triggers a send. The button should publish the heat just as a value arriving from the device does. Wind readings from gauges that never say whether they are still measuring should count as finished measurements, not as continuous ones.

The two button handlers call TransferWind and TransferUnofficialTime without the fromLiveDevice argument, so it stays false. TransferUnofficialTime stores a positive time only for an InProgress heat, and it sends the heat to the network only when fromLiveDevice is true. That rule assumes that any transfer not coming from the device is a manual edit, which the container sends anyway. A button transfer is not a container edit, so nothing sends it. The smallest fix is to pass fromLiveDevice: true from both handlers. Changing the default would also make real manual edits send twice. TransferWind probably follows the same rule, so its parameter and send path still need a look. The existing HasValue and null guards stay in place. I also update the doc comment so that "live value" covers the button.

LivewindData currently defaults IsRunning to true. A gauge that never sets the flag therefore looks like it is running forever. I default it to false, and I still need to check that the parsers for continuous gauges set it to true explicitly. Tests should pin down three things: a button transfer sends the heat exactly once, manual edits are not sent a second time, and a fresh LivewindData is not running.